Editing or deleting a voucher in the ledger entry, ledger and contra forms wipes out every Ledger row that shares its entry number, including rows of other voucher types, such as a bank entry numbered 1. Only the voucher's own rows should be replaced or removed.

Right now, when UPD is true, FrmLedgerEntry, FrmLedger and FrmContraEntry clear the voucher's old rows with a delete keyed only on EntryNo. They then insert the rows again. Delete does the same thing. Entry numbers are not unique across EntryType. A 'BankEntry' row can carry the same EntryNo as a payment, and that row gets swept away whenever the payment is edited. I will add EntryType, taken from LblVouType, to each of these deletes, both in the update paths and in the delete handlers. Adding the type is the smallest change that matches how a voucher is identified. Renumbering or giving each type its own sequence would touch NextNo and existing data. It probably also still needs checking that LblVouType holds exactly the stored EntryType string on every form, and whether other screens delete by EntryNo alone.

The test saves a payment of 500 on account 20. It then inserts a BankEntry row with EntryNo 1 directly, reloads the voucher through DisplayRecord, and changes the amount to 600. It asserts that account 20's balance is 600, so the old rows are replaced and not doubled, and that exactly one BankEntry row survives.